The tile class behind each note box repeats bare numbers for tile geometry and scoring: the height of a single tile, the height at which a multi-note box counts as a long note, and the points for a single tile and for a bonus tile. The same values also appear in the controller and the level loader, so tuning one means hunting down every copy, and a missed copy quietly desyncs how tiles are drawn, split and scored. I want these values named once and read from one place, with gameplay unchanged. A few leftover locals and awkward expressions should be tidied too.

Right now BoxBase has several literals that really belong to the game as a whole. setScaleBox picks a single-tile box when scaleY < 4 and then forces its height to 2.7f. isLongNote and isShortNote split on sizeY >= 4 and sizeY < 4. getTimeLengthBySize divides by 2.7f to turn a drag height into time, and calculateScore returns 1 for a single note, 5 for the bonus square, and otherwise maxSizeTouchY / 2.7f rounded up. GameController already picks the square pool with sizeY < DEFAULT_BOX_SIZE_OF_NOTE_SINGLE, so the long/short split lives twice: once as a constant there and once as a bare 4 here. If anyone changes one, a box could be pooled as a square yet judged long in BoxBase, or the reverse.

My plan is to have BoxBase read everything from GameController: DEFAULT_BOX_SIZE_OF_NOTE_SINGLE for the long-note threshold, DEFAULT_BOX_SIZE for the standard tile height, and SCORE_NOTE_SINGLE and SCORE_NOTE_BONUS for the fixed scores. The bonus box that MusicController builds also gets its size_y from DEFAULT_BOX_SIZE, so the tile height is defined in one spot. I could make these constants local to BoxBase, but GameController already owns BOX_SQUARE_BONUS and the threshold, and the controller and music code need the same values, so GameController is the natural home. The hit-test margins go the other way: GameController's isTouchedBox will read SIZE_X and EXTRA_Y from BoxBase in place of 1.1f and 0.5f. BoxBase therefore has to expose those two publicly, and it is the right place for them because they describe the tile's touch area.

The key requirement is that behaviour stays exactly the same. The new constants must hold 2.7, 4, 1 and 5, and I need to confirm that DEFAULT_BOX_SIZE_OF_NOTE_SINGLE really is 4, since BoxBase has been using a bare 4 while GameController uses the named value. DEFAULT_BOX_SIZE must be a float. If it were an int, the divisions in getTimeLengthBySize and calculateScore would quietly change the result. The comparisons also need to keep their exact form: strict < in setScaleBox and isShortNote, and >= in isLongNote, so a box of height exactly 4 stays long. The doc comment on getTimeLengthBySize explains itself with 2.7 arithmetic. That still holds if the constant is 2.7, so I'll leave it alone.

While I'm in the file, I'll do some small cleanups with no effect on behaviour. setDotsPosition declares boxSizeY and never uses it, so it goes. getTimeLengthBySize and the final branch of calculateScore store a result in a temporary just to return it, so I'll return the expression directly. checkGameOver passes isLongNote() ? true : false, which is the same as isLongNote(). In getLog the accumulator kq has an unclear name, so I'll rename it to log. Its output text does not change.

The other files are getting the same kind of cleanup, but none of those touch BoxBase. GameController's generation cap of 5 becomes a named constant, pool lookups drop redundant casts, and LevelData reads its star defaults and ratios from GameConfig. MusicController's bonus cap uses named values, and its comment assumes the ratio keeps working out to numNote / 10.

A test should cover the boundaries. setScaleBox and isLongNote/isShortNote should be checked just below, at, and just above a height of 4. calculateScore should return 1 for num 1 and 5 for the bonus square, and for any other box ceil(maxSizeTouchY / 2.7) with values like 2.7, 2.71 and 5.4. getTimeLengthBySize should return 2 × minLength for a size of 5.9 with a start of 0.5, as its comment says. isTouchedBox should accept points exactly 1.1 units out in x and 0.5 units beyond the ends, and reject points just past them.